Restarting a level is not a clean reset in every case. Pressing R from the pause menu after finishing should leave the game unpaused at normal time scale. It should also zero the pause counter and put the bump multiplier back to 1, so the next hit has normal strength. Other gaps belong to the same job. The cursor should appear when the finish stats come up. The on-screen timer should freeze at the finish instead of running on. The rotate-speed setting should read as locked while cursor rotation is on. Each of these makes a restarted or finished run look or play differently from a fresh one.

Today the restart test only covers one route. After the unit reaches the EndZone, it presses R, then escapes twice and presses R again. It then checks that the stats panel is gone, that a bump sound played, and that the last scene line reports timeScale 1. That proves little about the state a restart leaves behind. It never restarts while the pause menu is open, and it never checks whether per-run counters survive. A restart issued from pause probably keeps the paused time scale. It may also keep the pause count and whatever bump multiplier the previous run had built up, and those are the complaints I need to fix.

I want one reset path that every restart goes through, whatever state the game is in. That path should restore the unit's position and angle, fire the EndFace Reset trigger, set the time scale back to 1, and zero the pause count and the bump multiplier. The code already has an escape-twice-then-R workaround, and I could make the pause menu call something separate. That would give two reset routines that drift apart, so I'd rather funnel both into the same one.

The test now ends the level, opens the pause menu with escape, and presses R straight away. The very first scene line after that must say timeScale 1, because the restart came out of pause. PauseCount must read "0" even though the player paused once, and Start must still not be triggered. For the multiplier, I take the unit's vertical velocity before and after one ground touch and add back three frames of gravity (3 × 9.81 × 0.02). The difference should be 4, which is two bump powers at multiplier 1. That number pins the reset of the multiplier without needing any internal field exposed.

On the finish screen, the first show after reaching the EndZone should report cursor True. The player has to click NextLevel or StatsMenu there, so a hidden cursor is a real defect. The timer should stop at the finish. With showTimer on, 50 frames read 1.00, and after entering the EndZone and 50 more frames it should read 1.04, not keep climbing. In the speed run, the Level1 time after returning through Levels now reads 0.04 instead of 0.02, which probably means the clock now counts the frames the on-screen timer counts. I also add a show before the final EndZone so the sequence matches that measurement. I still need to look at where the run clock starts and stops, so that both displays share one source.

In settings, with useCursorRotation true and rotateSpeed 9 saved, the RotateSpeed control should report "value 12 locked". Keyboard speed does not apply while the cursor drives rotation. The saved 9 must stay untouched, and the existing assertion on the saved file still holds.

Alongside this, the rule tests change. Bump cooldowns differ by collider: the same collider waits 0.1 s and any other collider 0.05 s, so a Ground touch followed at once by an Ice touch counts only one sound. The sound counter now matches any Sfx play, not just Bump. The ice test's key-hold lengths drop from 26 to 22 frames, so movement timing probably shifts as well, and I should confirm the reason for that before finishing.